Clicks and drags on the wiring drawing panel land on the wrong terminal, or on none, whenever the form's border or title bar differs from the hard-coded allowance. Mouse positions should map to exact panel coordinates, so that selection and terminal drag-and-drop work reliably, including under Mono.

In this handler, and in the MouseDown and DragDrop handlers, the panel point is worked out from the screen mouse position. The code subtracts the panel's offset through its parents, found by TrovaOffsetX and TrovaOffsetY, and then a fixed 5 px horizontally and 30 px vertically. Those constants seem to allow for a form border and title bar, so the result drifts whenever the window chrome differs. The right-click and double-click handlers already get correct panel coordinates from their event. PointToClient on pnlDrawing makes the toolkit do the conversion, so I drop the manual sum rather than tune its constants.

The drag-and-drop test helper has to compute its screen offset the same way, using PointToScreen(Point.Empty). For a drop made without any motion, Mono may hand DragDrop no data or an earlier drag's data. So MouseDown keeps the "device#ord#terminale#stato" payload in a field, and DragDrop reads that field. A test should drag between known terminals and check that the hit matches.